The conference form in the OA module still carries several `using` directives for namespaces it no longer relies on, such as Permission, OfficeManagerment, DataViewer, CommonCode, FlowControl and Resources. This makes the file's real dependencies hard to read. The using block should list only namespaces the form actually uses, and the file should build and behave as before.

The form in FENLARIA.Win.OA.Conference imports a long list of namespaces. Some of them appear to be left over from copied boilerplate: FENLARIA.BusinessRules.Permission, FENLARIA.Common.OfficeManagerment, FENLARIA.Win.Common.DataViewer, FENLARIA.Common.CommonCode, FENLARIA.Common.FlowControl and FENLARIA.Common.Resources. The other forms being written alongside this one keep small, precise using lists. I want this file to match that style, so the real dependencies are visible.

I am taking out only those six directives and leaving everything else in place, including DevExpress.XtraGrid.Registrator, which probably still needs a look. An extension method or a type name that resolves through one of the removed namespaces would only show up as a build error. Two namespaces could also define the same type name, but removing one of them could not quietly change which type is chosen, since using that name with both imported would already be an ambiguity error. So the check is a clean compile of the form and its designer partial. After that, a quick open of the conference form should confirm it loads and behaves as before.